The command helper and the service-operation wrapper are being simplified, and the SMTP mail server configuration view model still uses the old options. Its Change Password and Send Test Email commands, and its test-email service call, should work with the simplified calls. A test email must still report an error when no service interface is available, rather than appearing to have been requested.

Both `ChangePasswordCommand` and `SendTestEmailCommand` are built as `AdvancedCommand` with `HandlerType.DisplayOverlay_Background` and `checkFrontend: true`. The test-email request goes through the service-op wrapper with `checkConnection: true`, and afterwards a `MessageOverlayVM` shows `GUIStrings.TestEmailRequested`. The token view model's callers are also dropping `displayHowBusy: true`, so the wrapper's optional parameters are probably being reduced, and this file has to follow. The `checkFrontend` option is probably no longer needed on commands, so I simply drop it. I keep the location codes and handler type as they are, so error reporting still goes through the same overlay.

For the test email I keep the intent of `checkConnection`, which is to refuse to run without a service interface, by passing `throwIfNoInterface: true`. I still need to confirm that the wrapper accepts that name and that its behaviour matches. This matters because the confirmation overlay only states that the request was sent, so it must not appear when nothing was sent. A test should check that Send Test Email with no service interface reports through the error handler and does not show the request-confirmation overlay. It should also check that both commands still build and honour their CanExecute delegates.